Several lookups build a "whole day" window (00:00:00 to 23:59:59) from a timestamp, each with its own copy of hour, minute and second arithmetic. The visit-of-the-day lookup should use the project's shared day-boundary logic, so every lookup computes the same window.

Right now the visit lookup takes pVisitDay and subtracts its hour, minute and second to get dtFROM. It then builds dtTO by adding 23 hours, 59 minutes and 59 seconds to that trimmed start. The check-in and checkout listings elsewhere repeat the same steps. Milliseconds are never cleared, so the start can sit a fraction of a second after midnight. I am replacing this copy with Tools.findDayStart on dtFROM and Tools.findDayEnd on dtTO, plus 59 seconds, to match the other call sites. The extra 59 seconds suggests findDayEnd probably stops at 23:59:00, but I still need to read the helper to confirm.

dtTO is now derived from pVisitDay and no longer from the trimmed start. Both fall on the same calendar day, so the window should be identical. Whether the helpers clear milliseconds also still needs a look. A test should pin a 14:37:25 call to 00:00:00 through 23:59:59 of the same day, and cover inputs at exactly midnight and at 23:59:59. It should also check that, when a day has several visits, the highest id is still returned, and that a day with no visit gives VisitId 0.